In the round-edges code of BRepOperation there is a private helper, cpz. Every candidate path calls it: the global dual pcurve attempt, the local contextual attempts, the support-surface projection and the leaf curve check. It checks a 3D curve and its two pcurves against the core point range and, when they are acceptable, records them as a paired segment. The name cpz says none of this, so anyone reading the call sites has to open the helper to learn what happens. The helper should get a name that states its purpose. Behaviour must not change at all.

Right now the helper is private static, returns bool, and is named cpz. It takes a curve, two ICurve2D pcurves, a core start and end index, a candidate name, and two ref state structs, SupportPCurveState and PairedSegmentState. It returns false at once if the curve or either pcurve is null. Next it measures the curve's start point against a.points[coreStart] and carries on from there. The code after that check I only assume: it probably accepts the triple and appends it to the paired-segment state, because every call site treats a true result as the end of the search for that core.

I want to understand what is wrong before I touch it. Nothing is functionally broken. The name is opaque, and it sits next to clearly named siblings such as TryGetDualPCurves, TryLeafCurve and the trace messages like "local-dual leaf reject". The other methods follow the Try-prefix convention: they return bool and mutate the ref state only on success. cpz already behaves exactly like that, but the name hides it. That matters most in TryLeafCurve, which negates the result and then logs a rejection. With the current name that line is hard to read.

For the new name I choose TryAppendPairedSegment. "Try" matches the bool contract and the neighbouring methods. "PairedSegment" matches the PairedSegmentState parameter it writes into. "Append" says it adds to that state instead of replacing it, though I should confirm this against the method body before I commit to the word. I considered two other options. One was splitting validation from recording into two methods. That would change the control flow at four call sites and risk changing behaviour, which this task rules out. The other was a comment on cpz, but that would leave every call site cryptic. A plain rename is the smallest change that fixes readability.

There are four call sites and each one needs to change. The first is the global-dual branch, which runs after globalPart.Trim(c.coreStart / lastIndex, c.coreEnd / lastIndex). The second is the local contextual loop, which runs after its conditional Trim and passes null as the candidate name. The third is the support projection path, which passes "surface1" or "surface2" depending on reference identity. The fourth is TryLeafCurve. The arguments, their order, the ref semantics and the short-circuit && placement all stay the same. Because the helper is private, nothing outside this partial class can reference it. The class is partial, though, so I still need to search the other partial files for any remaining cpz use before I call the rename complete. The compiler would also catch one if I miss it.

Edge cases are the same as before, because the body does not change. Null curves still fail fast. A null candidate name from the local path keeps flowing through. Trace output does not change either: the strings "global-dual", "surface1" and "surface2" are only passed as arguments, and TryLeafCurve's rejection message is unaffected.

For testing, the existing round-edge tests, whatever they cover, should pass unchanged, and a build is enough to confirm every reference resolves. If I want a pinned guarantee, a regression test should round a known edge, such as a box edge with a fillet. It should assert that the resulting face and edge counts, and the trace output when trace is on, match the results from before the rename.